The ad file save and load routines each create an en-us CultureInfo that is never used. These dead locals add noise and likely trigger unused-variable warnings. I want them gone, along with similar unused locals elsewhere, with no change to what gets read or written.

In the ad save routine and the ad load routine, each method builds a CultureInfo named ci for "en-us". The visible bodies never use it: the writer joins fields with ';', and the reader parses each line into an AdElement. As far as I can tell, nothing is formatted or parsed with ci. I still need to scan the rest of both method bodies for any use of ci before I delete it. If nothing turns up, the object is pure overhead and the compiler probably flags it as an unused variable. The preferences load/save methods have the same unused declaration, and BodyfatMode builds a boldFont it never uses. I'll clean those up too.

I'm only removing the declarations. I'm not wiring ci into the parsing, even though it hints that number formatting was meant to follow a fixed en-us culture. That would be a behaviour change and deserves its own fix. The Unicode encoding and the file format stay the same. The using for System.Globalization might now be unused; I'll check before dropping it. A test should round-trip the ad file and confirm the output is byte-identical to before.